The public `ExecuteCommandSetDateTimeAsync` method names its date parameter `dateTims`, a typo. The name shows up in IntelliSense and in named-argument calls. It should read correctly, like the other misspellings across the app (`Surpress`, `Treshold`, `swicthOn`, `Sumer`) that are being cleaned up alongside it.

`ExecuteCommandSetDateTimeAsync` takes a `DateTime` called `dateTims` and a cancellation token. It creates a `TaskCompletionSource<DateTime?>` and registers cancellation on it. It then passes the value to `ExecuteCommand` under the `nameof(SetDateTimeAsync)` key and returns the task. The behaviour is fine. Only the parameter name is wrong, and the XML summary already calls it a DateTime parameter. Renaming the parameter to `dateTime` and updating its single use inside the body is enough.

The command key comes from `nameof(SetDateTimeAsync)`, not from the parameter name, so dispatch stays the same. A parameter rename does not break positional callers or binary compatibility. It would break any caller using `dateTims:` as a named argument, so I need to search the solution for that. Other typo fixes in the same pass rename members and update their callers. This one needs nothing beyond that search. No new test is required, and existing SetDateTime tests should still pass as long as the project compiles.